The test that checks port and tag persistence resets to defaults by writing VarResetDtmToDefaults straight into the business object. So it never proves that the user-facing "Default" button in the DTM's window clears the serial port and tag, or that the window then shows the cleared state. The test should cover that real user path: store, restore, then reset through the UI.

The test in the business-object test class writes "A1" and "T1" into VarSerialPort and VarTag, saves them with SavePersistentData, and loads them into a fresh DtmFixture. It checks the restored values, then resets by writing 1 to VarResetDtmToDefaults and expects empty strings. That covers the model only. Nothing checks that the "Default" button actually triggers the reset, or that the txtTag box and the cmbSerialPort combo refresh afterwards. I am moving the test into the UI test class. The save half stays as plain fixture code. The restore-and-reset half runs inside OnUiThread, opens the form with Open(f, 100), finds the button by its text "Default" in the FlowLayoutPanel, and clicks it with PerformClick.

The test should pin down three things. The restored values must be exactly "A1" and "T1". The model values must be empty right after the click. The controls must converge: txtTag becomes empty and cmbSerialPort shows "use first available port". The controls probably update asynchronously, so I wait for them with WaitUi instead of asserting at once. The model check stays synchronous, which assumes the click handler resets the business object directly; that is worth confirming. I need System.Collections for Hashtable. Once the new test is in place I remove the old one so the scenario is not covered twice.